When the offers manager says an offer should start but the offer index comes back zero or less, the menu shows no offer and then stalls. The campaign step that normally follows never happens. The menu popup flow should move on to the campaign step in that case too.

When `OffersManager.Instance.ShouldStartOffer()` is true, the controller reads `OfferIndex()`. Only when the index is above zero does it build the coin offer popup, set `cpc.Listener = this` and push it on `navigationController`. The campaign step is reached later through the listener callback when that popup closes. If the index is zero or negative, nothing is pushed, so no close event ever fires and the chain stops. The existing comment even admits the path "never reaches the campaign step".

I'll add an else branch that calls `onCoinOffersPopupClosed()` directly, as if the popup had been shown and closed. That reuses the same continuation the listener would have triggered. It saves me from duplicating the campaign logic or rerouting into the outer else branch, whose contents still need a look to confirm they match. I'll also update the comment.

A test should cover two cases. With `ShouldStartOffer` true and `OfferIndex` returning 0, the campaign step should run and nothing should be pushed. With a positive index, the campaign step should run only after the popup closes.